In the vent/outlet setup code, two unrelated counts are both held in a local called `num`: how many outlet streams a pipe gets, and how many steam or blob textures a particle emitter uses. Readers confuse the two. Each local should have a name that says what it counts, with behaviour left exactly as it is.

Right now `num` in the outlet setup means the number of independent streams. It is 1 by default and 2 for frame 2 of a CTPipe or BRPipe. It sizes `outlets` and bounds the loop that sets `on`. In `CreateParticles`, a separate `num` is the texture count handed to the `Particles` constructor, 6 for the steam sheet and 1 for the single green blob sheet. Both being called `num` makes it look as if the stream count feeds the particle textures, and it doesn't. I'll rename the first to `streams` and the second to `texcount`, matching what the `Particles` argument means.

A rename is lighter than pulling the stream count into a helper or a field. These values are local and used only within their own method, so more structure isn't worth it. The array sizing and the loop bound must both use the new name consistently, and nothing else changes. Since behaviour is identical, no new test is needed; existing level loading with two-mouth pipes and updrafts should behave as before.